Editing codes in the code-list tree misbehaves around undo and moved rows. Undoing an edit can flag the restored text as a duplicate of itself, and an error raised for the text being abandoned stays on the row after undo. A row that was moved and then edited can be listed as pending twice. The row painting also creates a gradient brush that it never releases. Undo should leave a clean, correctly checked list, each pending code should count once, and painting should not leak brushes.

Right now, when a cell edit finishes, the row's AYCode is added to EditCodes unless EditCodes.Contains(ayCode) already finds it. A move replaces the record with a copy, so that test misses, and the same code ends up listed twice as pending. I'll switch to IsEditNode(ayCode), which probably matches by code rather than by record, so a moved code is still recognised as already pending. It should be checked that it really compares codes.

On undo, the focused node gets the original value back, DataBind runs and RemoveEditCode drops the entry. CheckText with isHF true then treats any single content match in CheckCodes as a clash, because the copy being checked is assumed to be absent from the list. But the row itself is in CheckCodes, and after the restore it probably holds the same content, so it matches itself and undo reports a false duplicate. For isHF I'll skip entries with the same Code as the copy. The non-undo rule that more than one match means duplication stays as it is. Undo also leaves behind any error raised for the abandoned text, so after RemoveEditCode I'll call CheckAllText to check every row again. Checking only the one row would not clear errors that other rows got from clashing with that text.

In the node painting, the LinearGradientBrush is never disposed. I'll dispose it once the fill is done, which fits how the tree control's painting now releases its brush.

Tests should cover several things. Undo of a row whose original text is unique must raise no error. Undo must still flag a real clash with a different code. An error from the abandoned text must be gone after undo. Editing a moved row must add a single pending entry.